The other-room entry dialog in MyRoomEnter does not compile. It calls AddComponent directly on the enter and back button fields rather than on their game objects. Its error branch also compares the room-enter result against ServerApiResult names that do not match the enum the project uses now. The dialog should build again, and both buttons should still carry their action components. When entry fails because the player has no friend in that room or their level is too low, the dialog should still show the specific detail messages.

In Awake, the dialog calls m_enter_button.AddComponent<ActionCommandComponent>() and m_back_button.AddComponent<ActionCommandComponent>(). The same fields are also used through label_text and is_enabled. That means they are button wrapper components, not GameObjects, so AddComponent has to be reached through their gameObject. I'll route both calls that way. The enter button keeps its ClickEnterButton action and its disabled start. The back button stays an empty ActionCommandComponent that SetBackButtonCommand fills in later. Other window classes in the project already add these components on a gameObject, so this matches their pattern.

The error handler picks DETAIL_ERROR_MESSAGE_20 when result is ServerApiResult.UnFriendedCharacter. It picks DETAIL_ERROR_MESSAGE_19 and _21 when result is UNMET_LEVEL_FOR_ROOM_ENTER. Other call sites now use names like GAMEAPIRESULT_OK, GAMEAPIRESULT_TOO_LOW_AMOUNT and GAMEAPIRESULT_MYROOM_INVALID_SLOT_INDEX, so these old names are probably not in the enum. The matching values look like GAMEAPIRESULT_MYROOM_FRIEND_EMPTY for the friend case and GAMEAPIRESULT_TOO_LOW_LV for the level case. I still need to check that both exist and that they mean what the messages say.

Everything else in the branch stays as it is. The default detail is still DETAIL_ERROR_MESSAGE_18 with an empty second line, and only the level case fills both lines. Other files are moving to the same enum names, and I should review their mappings separately. A test should check three things. First, both buttons get an ActionCommandComponent after Awake. Second, the enter button starts disabled. Third, each of the two result values selects its own detail strings while any other failure falls back to the default.